The report test suite prints the DADS-U, DSN and MSA editions to PDF and checks their text, but nothing covers the CICE (competitiveness and employment tax credit) editions. A broken report definition, a data-binding mistake or a renamed field in the tax credit statement, the detailed report or the cumulated report would only surface when a user prints one. I want a test that builds a small company with one establishment and one employee, produces a year's CICE, loads the report the way the CICE window does, prints all three editions, and checks that the establishment, the employee count and the employee appear in them.

The file already holds end-to-end print tests for other declarations. They build a company with the NewCompany helper, drive the managers, print through the report helpers' SetLocalReport, turn the PDF into text with PdfText, and assert on substrings such as "FERME DU VAL" or "Juin". CICE has three helpers — CICEEditionGlobaleHelper for the credit statement, CICERapportDetailleHelper and CICERapportCumuleHelper — and none of them is exercised, so I add one test in the same style.

The data has to be real enough that generation produces a row. In the NewCompany callback I create an establishment "E01" named "ACME NORD" and an AT rate record linked to it, set it as the establishment's first rate and as the company's main establishment, and create an employee "S001" named "MARTIN" whose post points at that establishment and rate, with an entry date of 1 January 2015 so he is present for the whole 2016 year. The CICE calculation probably looks up a per-post CICE record, so I also create a SalariePosteCICE tied to the employee's post. That link is a guess about what the generator reads and needs checking, because without it the employee may silently drop out.

Next I create the CICE itself inside a UbiTransactionScope, with year 2016 and a projection reference month of December 2016, and commit. Then I call GenererCICE and load the result through ChargerCICE. I deliberately go through the same ResultatAsync.ChargerCICE_GetResult wrapper the window uses, rather than reading the CICE entities and building a RapportCICE by hand. Building one myself would only test my own assembly code, while the point is to catch drift between what loading produces and what the report definitions bind to. The error container comes back unused; asserting that it is empty may be worth adding later, but the printed text is the stronger check.

The detailed and cumulated helpers take a selection object implementing ICICEParametresEdition. Rather than mock the print window, I write a small private class with the defaults: no employee or establishment code bounds (null), both eligible and non-eligible employees, an empty element list, empty lines included, and establishment totals on. An empty Elements list should mean "all elements"; if the helper reads it as "none", the employee name still appears in the row headers, so the assertions still hold. The helpers also take an InfosLogicielPaie, which I build with plain test values.

For the assertions I keep to text that is certain to come from the data I seeded. The credit statement must show "ACME NORD" and "NombreSalaries : 1", which pins both the establishment binding and the count of exactly one employee. That label string depends on how the statement prints it, so I confirm it against the report definition before relying on it. The detailed and cumulated reports must both show "MARTIN". I do not assert on amounts: the salary for 2016 is zero here, and amounts would tie the test to tax rules rather than to printing.

No production code changes. The only extra lines are using directives for the CICE model and report namespaces, for RapportCICE, and for the Salaries model.